The file-container settings grid view model no longer compiles. The view-model base class, the module constants and the old command/observable binding attributes it relies on have been renamed or dropped in the shared UI layer, and sibling view models such as the data view and the custom property editor have already moved over. This view model needs to follow, so the custom property editor project builds again. Behaviour must stay the same: validation warnings still toast with the color-tools display name, and the context menu still opens, rebuilds and runs items from the view.

Today FileContainerSettingsViewModel derives from SelratiaViewModel and implements IHasContextMenu and IDisposable. Add and edit both call fileContainerService.Validate on the edited settings and, on failure, raise a warning toast whose title is SelratiaModule.ColorTools.DisplayName, with the message treated as a localization id. The context menu has three parts. UpdateContextMenuCommand rebuilds the items through InitContextMenu and pushes them to the view with JavaScriptViewModel.renderContextMenuCallBackWithMenuItems. ExecuteContextMenuCommand runs an item by id. ContextMenuItems holds the collection. The commands carry CommandMethod attributes and the collection carries an Observable attribute, while three private methods (AddNewFileContainerSettings, UpdateContextMenu, ExecuteContextMenu) are marked JavaScriptMethod so the view can call them.

The shared layer has moved on. The base class is now ColibriViewModel and the module constants are reached through ColibriModule. DataViewModel, CustomPropertyEditorBaseViewModel and IfsxColorantSetImporterViewModel already use the new names. The DataViewModel work also mentions netstandard2.0, which suggests the UI assemblies are being retargeted and the old attribute-driven binding is going away with it. This file still uses the old names, so it breaks.

I will follow the pattern the sibling files already use rather than bring back compatibility aliases. I will swap the base class and both CreateToastr titles to ColibriModule.ColorTools.DisplayName and leave the toast type and message type alone. For the view-callable methods, I will replace JavaScriptMethod with RamphastosCommand, the attribute that goes with the Ramphastos command types these properties already return. The CommandMethod and Observable attributes on UpdateContextMenuCommand, ExecuteContextMenuCommand and ContextMenuItems get dropped, not translated. The commands stay in place as plain properties, and the private methods keep calling TriggerContextMenuUpdate and ExecuteContextMenuCommandItem, so the view still has the same route in. I still need to check how the new framework picks up collection changes without the Observable metadata. The property setter should still raise change notification, so this is probably fine, but I want to confirm it.

The callback into the view needs care. DataViewModel now casts JavaScriptViewModel to dynamic before calling renderContextMenuCallBackWithMenuItems. That probably means the new base exposes it as a static type without that member. I will do the same here so the call binds at runtime as before. The catch is that a misspelled member, or a view that does not define it, now only fails at runtime. The call is already inside a try/catch that logs, so such a failure gets logged and does not crash the app. It is still worth checking that the front-end script still defines that callback.

I also need to look through the rest of the class for members that moved with the base rename. IfsxColorantSetImporterViewModel had to change ShowErrorAndLogDetails from a location: argument to callerMemberName:, so any named argument like that here must be updated too. This file's using block probably needs the ColibriModule alias, in line with DataViewModel.

A test should pin down three things. A failed Validate on add or on edit raises exactly one warning toast, titled with ColibriModule.ColorTools.DisplayName and carrying the service's message as a localization id, and the save is skipped. Triggering a context menu update rebuilds ContextMenuItems and invokes the view callback with that collection. Executing a menu item by id reaches the matching command. A smoke test that the framework finds the three RamphastosCommand methods would catch any binding regression.